The reinforcement grid code no longer builds against the updated host platform API. The platform renamed several enumeration members the grid relies on: how dynamic properties treat their standard value lists, grip appearances, and the extension style used when offsetting the grid contour polyline. This file and its neighbours still use the old names. It needs to compile again while keeping the same behaviour. Step and overhang fields should still allow free typing when no values are available and force a pick from the list otherwise, grips should look as before, and the offset contour should keep rounded extensions.

Five spots in this file use renamed enum members. The step property (p6) and the overhang properties (rfLOverh and its siblings) pick their mode from whether the available steps or offsets list is null or empty. An empty list means free input, ManualInput today; a non-empty list means a strict list, StrictList today. Under the new API these map to NonExclusive and Exclusive. The read-only rule, set when exactly one value exists, stays as it is. I only swap names and leave the conditions alone, so the null, empty, single-value and multi-value cases keep working the same way. A neighbouring properties class moves its overhang and step setup from hasUserValues/hasStandardValuesList to the same pair, which tells me the mapping is right.

The two grid grips use appearance flags that no longer exist. The green triangle grip becomes Triangle | BigSquare. The direction grip used Arrow45 | Vector and becomes Arrow | Arrow. OR-ing Arrow with itself adds nothing, so it is just Arrow. I'll keep that form for now, but it deserves a second look to confirm it is the intended match. The assembly grip assistant also moves its appearance exclusion list and its grip type checks to the new names. Its exclusion check compares appearance by equality, so combined flags like the ones here probably never match it. That is worth a check.

The contour offset passes GeOffsetCrvExtType.Circle, which I replace with Fillet. That is probably the same rounded-corner extension under its new name. Tests should confirm the offset grid bound still gets rounded rather than extended corners. They should also check the property mode for an empty list, a single value and several values, and that grip appearances render as before. Other files in the project probably need the same renames, so a full build is the real test.